The settings button has no test coverage, either in the lobby or on a machine's UI. A test should confirm that pressing it opens the game's multi-slots settings window in both places. In the lobby the window is queued and shows after a frame. On a machine it must show at once, on the click itself. That way a regression in either path is caught.

ConnectionlessPopupButton is already covered through the lobby's bonus and daily-goals buttons. Those always go through the popup queue, so a window shows only after a frame. Settings is the first button that also appears on a machine's UI with queueTheWindow turned off. The test scenes probably need a Lobby/SettingsButton and a UI/SettingsButton. Both should be typed ConnectionlessWindowType.SettingsWindow, and the game one should be marked not to queue. Without that setup there is nothing to click. I'm reusing the existing button component rather than a bespoke click handler. That way the test exercises the real path from windowType to the window.

The test should pin down the difference between the two buttons. For the lobby click, I run Engine.Frame() before checking that Windows/SettingsWindow_MULTI_SLOTS is active. Then I load Game_Casino and let one frame pass for the load. For the machine button, I assert immediately after the click with no frame in between. Only that proves the unqueued path opens the window directly. The window name still needs a look in the prefab to confirm the MULTI_SLOTS suffix is what the manager builds.